The angle helper in the FEM-Design analysis results functions keeps its working value in a local named "angel". The load balance code has a similar misspelled local, "ressultantMomentZStart". These typos make the code harder to read and search. Both names should be spelled correctly, with no change to any result the code computes.

The angle routine transforms the node and a reference point into local coordinates with the quaternion and placement. It takes Atan2 of the coordinate differences, negating the Y term when clockWise is set, and subtracts startAngle. It then adds 2π up to twice while the value is below -0.00001 and returns it. Everything funnels through one local, "angel", which is a plain misspelling of "angle". I rename it at its declaration and every use and leave the arithmetic, the tolerance and the two corrections alone. The local is private to the method, so no callers or signatures change.

In the load balance code, "ressultantMomentZStart" is the same kind of typo. It is declared once and read in the resultMomZ and momzneg sums, so I rename all three spots together to keep it compiling. Since behaviour must stay identical, no new test is needed; existing tests of these angle and moment results should still pass.